The DataExplorer stores its event delegates in private fields named with single letters (k, p, l, o). When reading the node-selection handler or the raise helpers, nobody can tell which event is being fired without cross-checking the event accessors. Give these backing fields descriptive names so the code explains itself, with no change to behaviour or to the public events.

The class keeps four backing delegates as k (RefreshStatusUpdatedHandler), p (Action<PluginTaskResourceType>), l (Action) and o (Action<bool>). The public events OnRefreshStatusUpdated and PluginResourceTypeChanged add to and remove from k and p. RaiseNodeChanged invokes l, and RaiseVssPluginChecked invokes o with IsVssResourcesSelected(). In the after-select handler, five branches call k(this, true) or k(this, false), each behind a null check. Nothing is functionally wrong, but the names hide intent. So I'm renaming them to onRefreshStatusUpdated, pluginResourceTypeChanged, nodeChanged and vssPluginChecked, chosen to match the events and raise methods they back.

This is a pure rename in a partial class spread over several files. The field declarations, the event accessors, the raise helpers, the handler branches and the call in the plugin selection code all have to change together, or the build breaks. I'm keeping the existing `!= null` checks exactly as they are rather than switching to `?.Invoke`, so the rename stays behaviour-neutral. The call to p/pluginResourceTypeChanged after folderView.Select() has no null guard, and the rename leaves that as is. No new test is needed; a successful build plus the existing UI behaviour confirm it.